Some local names in the order card code are misleading. In the cargo list, the flag that decides whether a row's price gets the "+N%" bonus suffix is called `memorized`, though it only checks whether the item's code appears in the order's own cargo. In the in-transit summary, the formatted status line is called `on` and the payout note text is called `leg`. The names should say what they hold, so that readers and later maintainers do not misread this display logic. Nothing the user sees should change.

In the cargo rows, `memorized` is set from `order.Cargo.Any(c => c.Code == code)`. It is used once, together with `bonus > 0`, to pick between the price with a "+{bonus}%" suffix and the plain `RouteFacts.Money` price. The comment above it already says the bonus is named for goods the order's own cargo lists, and the row comment speaks of "+N%" for the order's own cargo. "Memorized" hints at some remembered state that does not exist here. I will call it `inOrderCargo`, which reads directly against its expression and its use.

In the in-transit block, `on` holds the localized "shiptrading-gui-order-intransit-line" string and is passed to `AtlasUi.Figures`. `leg` holds the payout-note string and goes into a `Text` with the muted caption style. Neither name tells what the value is, and `leg` could be mistaken for a route leg. I will use `line` and `note`, which match their Lang keys. Each of these is a local used in only one or two places within its block, so renaming it needs no change elsewhere. I will check that `line` and `note` do not clash with other locals in the same scope, though nothing nearby uses them. The lang keys, format arguments, styles and the `Priceable` condition all stay as they are.

I could leave the names and add comments, but a clear name is cheaper and cannot go stale. Behavior should not change, so any existing display tests should still pass. If a test is wanted, it would check that the "+N%" suffix appears only when bonus is positive and the item is in the order's cargo, and that the payout note shows only for priceable orders.